Several places in the codebase apply casts that do nothing. Examples are `as SomeController` on the result of Instantiate and `(float)` on values or literals used in float arithmetic. These casts clutter the code, set off compiler and IDE "redundant cast" warnings, and mislead readers into thinking a conversion is happening. Clean them up across the UI controllers, HUD, managers and helpers, leaving behaviour exactly as it is and keeping the code warning-free.

In MainController, the pause, rewarded-video and game-over overlays are created with `Instantiate(prefab, canvas.transform) as PauseController` and similar. The prefab fields are probably typed as the controller components themselves. In that case Unity's generic `Instantiate<T>` already returns that type, and the `as` only adds noise and a hidden null path. Dropping it keeps the same type on `mPauseController`, `rewardedVideoController` and `gameOverController`, so the event subscriptions and `Show()` calls that follow are unaffected. If any prefab field is typed as a plain Object, removing the cast would break the build, so I need to check each field's declared type before relying on this.

The same cleanup applies elsewhere. The cast is redundant on the notification banner in FeedbackHUD and on the ball prefab clone, probably because `ballPrefab` is already a GameObject. In SocialManager, `(float)1000` becomes the literal `1000f`, which changes nothing. The two dropped `(float)` casts need a closer look. `mThresholdXP` would then take the return of `GetXPNeededToUnlockNextBallSkin` directly. `highscore` is a `var`, so removing the cast changes its inferred type to whatever `GetBestScore` returns. I should confirm both methods already return float so arithmetic and comparisons stay the same. A clean compile with no new warnings, plus an unchanged overlay flow in play mode, is not enough to confirm this.